The helper has to keep up with the reworked DATEV and background-upload code: the DATEV helpers now live in their own namespace, and the upload type is defined by the background jobs. A garbled "EulaAccepted" setting should count as not accepted rather than misbehave.

Today the helper reads the "EulaAccepted" setting through `configSection["EulaAccepted"].GetValue(0)`. It picks the upload icon by comparing `file.UploadType` with `FileUploadType.Regular`. The DATEV pieces the client uses, such as the token store, the translation bridge and the DATEV trace listener, now sit in `TorroNix.DatevExport`, so the helper needs that namespace imported. The upload type is now the `UploadType` defined on `BgJobs`, with `File` as the case for a plain file. The icon comparison therefore switches to `BgJobs.UploadType.File`. File uploads still get the system icon for their extension, and other kinds still skip that branch.

For the EULA setting, I don't want to depend on how `GetValue` treats text that is not a number. I parse the raw `Value` with `int.TryParse` and fall back to 0. An unreadable entry then simply means "not accepted," and the user is asked again.

A test should check three cases: "1" gives 1, a non-numeric string gives 0, and only the `File` upload type gets the extension icon. Other callers of the old upload enum probably need the same update.